The table read/write helpers in TableSerializer use local names like `num` and `array` that say nothing about what they hold. A reader has to trace each one back to its source to learn that one is the entry size and another is the declared byte length. I want these locals renamed so their purpose is obvious at a glance, including in the exception messages' arguments. Behaviour, formats and error text must stay exactly as they are.

In the int-array writer, the buffer is called `array` even though it is the packed byte payload handed to WriteTable with an entry size of 4. In ReadTable, the out parameter from ReadTableBytes is called `num`, but it is really the entry size that gets compared against 4. In ReadTableBytes, another `num` holds the length read from the stream. That length is checked for divisibility by `entrySize` and then passed to ReadBytes. Two different meanings share the same name in neighbouring methods, which makes the code harder to read. I'll rename these to `bytes`, `entrySize` and `length`. ReadTableBytes already names its out parameter `entrySize`, so reusing that name at the call site keeps things consistent.

This is purely a rename of locals. No signatures change, so callers elsewhere are unaffected. The version byte check (113), the order of reads, the modulo check, and the exception strings "Unexpected entry size: " and "Inconsistent table length: {0}/{1}" all stay as they are. I'm deliberately not touching the existing quirks that the comments describe. A table can come back short if the stream ends early, and the entry-size check happens after the bytes have been consumed. Existing round-trip tests should pass unchanged. A useful check is that writing and reading an int table round-trips, and that a mismatched length or entry size still produces the same messages.